The wood drummer NPC breaks when freeze spells overlap. If a second freeze lands while the first is still active, the first one's timer ends and the NPC thaws and starts moving while the second freeze is supposedly still in force. Its visual effect also lingers or gets cleaned up oddly. Separately, when a slowing effect expires while the NPC happens to be frozen, its walk speed is never restored, so it stays slowed afterwards. Overlapping freezes should keep the NPC frozen until the last one ends, and an expired slow should always give back normal walk speed.

The freezing coroutine `s_AI_npc_WoodDrummer_SPELL_spellfreezing` sets `isFreezed` and the `isFrozen` flag on `s_NpcParams`, spawns an FX object under the HITPOINT transform, stops movement and iTween, and waits for the spell's duration. After the wait it unconditionally runs the thaw path: it re-enables movement unless the NPC is asleep, and presumably clears the flags and restarts behaviour. Each cast runs its own coroutine with no idea of the others, so the earliest one to finish thaws the NPC even though a later cast is still meant to hold it.

I'll keep a private count of active freezes, incremented when a freeze starts and decremented when its wait ends. If the count is still above zero after decrementing, that coroutine only retires its own FX, turning off its emitters with `Global.TurnOffEmittersHierarchy` and handing it to `Global.WaiterDestroyer` with a delay so particles fade out. Then it exits without touching the NPC state, and only the last freeze runs the thaw. A counter fits better than reusing `isFreezed`, which is a bool and can't tell one freeze from several. The early-exit path guards against a null FX because the object may already be gone.

The slow handler has a related flaw. After popping `someFreezeStack`, it restores both animation speed and `walkSpeed` only when the stack is empty and the NPC isn't frozen. So a slow that expires during a freeze never restores walk speed, and the thaw path probably doesn't reset it either. I'll split the condition so an empty stack always restores `walkSpeed`, while animation speed is still restored only when not frozen. That way the frozen pose isn't overridden, and the thaw path should handle animation speed itself, which is worth confirming. Tests should cover two overlapping freezes, where the NPC stays frozen until the later one ends, and a slow expiring mid-freeze, where walk speed is back to `etalonWalkSpeed` after the thaw.